When the server drops after the Time Off screen has opened, opening an existing request or starting a new one can fail, and Add Dates may add nothing. The page should show an error alert, stay open and usable, and still add the chosen days.

The time-off page probably depends on the leave types and blackout dates it fetches from the server. If those fetches fail, an unhandled exception or an empty collection probably stops the page from opening or makes Add Dates quit before it adds any days. I want each failed load caught and reported as an alert, "Error Loading Page: " when the page opens and "Error Loading Blckout Dates: " from Add Dates. The Add Dates flow should then carry on with no blackout dates rather than return early. I'll keep that message text as the app shows it.

The test opens Time Off while the loopback server is up, then disposes it. It opens row 0 and checks the title and the alert. It goes back, taps "Request Time Off" and answers OK. It then taps Add Dates, checks the blackout alert, and checks that after OK, row 0 holds today's short date. One other new test follows the same disposed-server pattern for other pages.